Calling Stop on a download helper that never started, or whose download has already ended, throws an exception. It also tries to dispose a cancellation source that is already disposed. Starting a new download from a state-change handler on the same instance is unreliable as well. Stop should do nothing unless a download is actually running, and the instance should be reusable.

Right now Stop always raises Stopping, then calls _cts!.Cancel() and _cts!.Dispose(). Before any Start, _cts is null, so Stop throws. After a run ends, the download task has already disposed _cts in its exit path, so Cancel or Dispose then hits a disposed source. The task also disposes the _cts field itself. So if a handler reacting to Completed calls Start again and replaces _cts, the old task disposes the new run's source. I'll guard Stop so it returns unless State is Starting or Downloading, and leave the state untouched in that case. Stop will only cancel; the task remains the single owner that disposes. That way the task can still observe its token and report Stopped.

In StartDownloadTask I'll capture _cts into a local before Task.Run and dispose that local, so each run cleans up only its own source. A test should check three things: Stop after Completed leaves State at Completed, a Start issued from the Completed handler finishes successfully, and the second file is written.